The class and method descriptions in this file are plain `//` line comments, so IDE tooltips and generated documentation ignore them. They should become proper XML documentation comments on the partial GuildWarController and its Pull method, matching the rest of the codebase, without changing behaviour.

Right now the partial GuildWarController carries a `//` comment saying it is the part holding the pull shared by Pull and PullEventData. The private Pull(uri, action, connecting_ui) method has another `//` comment. It says the method fetches event and war state for OnPulled and shows the connecting UI only when an action waits on it. Tools that read XML docs never see these. The same conversion is happening across the project: GuildWar, CombatantCardUI, MusicManager, UIShowHide and others. So I keep the wording exactly and wrap it in `/// <summary>` blocks rather than rewriting or expanding it.

The Pull description is long, so I wrap it across two lines inside the summary to stay within the line width the other converted files seem to use. I'm adding no param tags; the sibling conversions don't add them either. The conversion only touches comments, so behaviour can't change and there is nothing to test. A build that still compiles with no new XML-doc warnings is the only check.